BookManager's list of activity data is named `Getactivity`. It is a public field, but the name reads like a getter method, and it breaks the project's naming style. The field should get a clear plural noun name. Every reader, including HollUI's countdown scan, should keep behaving exactly as it does now.

BookManager holds a public `List<ActivityData> Getactivity`. It is filled from `down.activity` when the server data arrives, and then it dispatches "UPDATE_ACTIVITY_TIME_DATA". In HollUI, the countdown logic reads this field in three places. It checks `Count != 0`, scans the normal `_book` chapters, and repeats the scan over `_guildExpeditionBook`, where it also adds to `_guildExpeditionEndCount`. The name makes people think it is a method or property, so I'm renaming the field to `activities`. I'm not wrapping it in a property, because that would change its shape for no benefit.

This is a pure rename. The type, the initializer and the assignment all stay the same. I'll update both BookManager and every HollUI reference, and I'll search the rest of the project for other users, which probably include other UI panels. A serialized scene or prefab probably doesn't depend on the field name, but that still needs a look. A test only needs to confirm that the project compiles and that the countdown and `_guildExpeditionEndCount` come out the same as before.